In the "Customer Details" section of request emails, a facility's address is never shown under that facility. It appears further up, in the "Other Address/es" block, detached from the facility it belongs to. Readers cannot tell which address belongs to which facility. Each facility's address should be printed directly under that facility's details. The "Other Address/es" entries should come after the facilities and list only addresses not already shown elsewhere, so nothing is lost or repeated. The order should become names with their addresses, then the location address, then facilities with their addresses, then other addresses.

Today `f_rs_build_email_name_addr` builds the section in a fixed order. It writes each name with its linked addresses, then the location address. It then loops over `addressIds` and prints every address whose `addressShown` flag is not "Y" and whose type is not `locationType`, each under its own "Other Address/es" heading. Only after that does it loop over `facilityIds`. For each facility it appends the facility line and looks up the facility's `address_id` from `sr_new_facility`. A matching non-location request address is marked as shown and recorded in `linkLines`, `linkKinds` and `linkTypes`, but its text is never added to `result`. The existing comment even says so, and notes that "FACILITY" addresses reach the other-address loop because the facility loop has not yet marked them.

That ordering is the cause. The other-address loop runs first and prints facility addresses as generic entries. Marking them later as shown does nothing, because nothing reads the flag afterwards. The facility block itself never shows an address.

The code suggests two partial fixes, and neither works alone. If I only move the other-address loop after the facility loop, the facility loop marks the address "Y" without printing it, and the address disappears from the email entirely. If I only add a write inside the facility loop and keep the order, the address prints twice: once under "Other Address/es" and again under the facility. So I need both steps. When the facility loop finds the matching address at index `inner`, it appends `addressLines[inner]` followed by `newLine` to `result`, the same way the facility line itself is written. Then I move the other-address loop, unchanged, to run after the facility loop. Its existing `addressShown` and `locationType` check then naturally skips what the facilities already printed. I keep its formatting as is, including the divider and heading sitting on the same line, because changing that is a separate matter.

On edge cases: a facility with no matching request address writes no address line and nothing else changes for it. The location address is still excluded from the facility match and from the other-address loop. An address linked to no name and no facility still appears once under "Other Address/es", now after the facilities. I should check the full match condition in the inner loop to see what happens when two facilities share an `address_id`. It may print under both, depending on whether the condition checks `addressShown`. That behaviour is unchanged by this work, but it is worth knowing before writing tests. The link arrays are filled exactly as before, so anything that reads them later probably sees no difference, though I should confirm that nothing downstream relied on facility addresses being absent from the facility block.

Beyond the code, the function's summary comment must change to describe the new order. The comment inside the facility loop must now say the address is written under the facility. The other-address loop's comment should drop the note about facility addresses and say that addresses already shown under a facility are not repeated.

A test should build a request with a name-linked address, a location address, a facility whose `address_id` matches a request address, and one unlinked address. It should then check four things. The facility address appears right after its facility line. The facility address does not appear under "Other Address/es". The unlinked address appears once, after all facilities. The location address appears only in its own spot. A second case with a facility that has no matching address should show only the facility line.